The generated web service client and the app's default settings still point the cloud web service at a plain-HTTP address. The service should be reached over HTTPS by default. Anyone who configures an explicit http:// address should still be able to connect.

Right now `GetBindingForEndpoint` builds a `BasicHttpBinding` that only raises `MaxBufferSize` and `MaxReceivedMessageSize` and leaves the security mode at its default. `GetEndpointAddress` returns the http:// service URL. Changing the URL to https:// on its own is not enough: a binding with no transport security probably rejects an https scheme when the channel opens. So the binding needs `BasicHttpSecurityMode.Transport` set alongside the new https default address. I'm keeping this inside the existing generated factory methods rather than pushing binding setup onto every caller.

The edge case is a caller who still supplies an http:// remote address. For example, `WsAddress` may hold an older value, and I still need to check how it reaches the client. If that caller gets a Transport binding, the connection breaks. So both constructors that take an endpoint configuration and a remote address need to fall back to `None` when the endpoint's scheme is `Uri.UriSchemeHttp`. The `WsAddress` default in the settings class should also move to https so it matches. Tests should check that the default endpoint is https with Transport mode, and that an explicit http address ends up with mode `None`.